The splash form in the Dialogs namespace uses `e` as the name of every parameter, whether it is the dispose flag, the about panel, or the loading text. This makes the code hard to read and at odds with normal WinForms conventions. The parameters should get descriptive names, with no change in behaviour.

Today `SplashForm` names three unrelated parameters `e`. One is the `bool` passed to `Dispose`. One is the `AboutPanel` handed to the constructor and added to `borderPanel.Controls`. One is the string that `SetLoadingText` appends after "Loading .... ". The XML doc for `SetLoadingText` also says `param name="e"`. A reader can't tell what any of them holds without checking the type. I'll rename them to `disposing`, `panel` and `text` and update the doc tag to match. `disposing` is the standard name for the `Dispose(bool)` pattern. The other two say what the value is.

The same cleanup is happening in `AboutPanel` and `TrayHost`. There, event handlers get `sender, e`, the setup methods become `InitializeComponent`, and a menu item is renamed. I keep this file limited to parameter renames.

The renames are local to each method, and C# callers here probably pass these arguments by position, so nothing else should need to change. A named-argument call such as `e:` would break, so that's worth a quick search. Behaviour stays the same, so building the project is the main check. A smoke test that shows the splash and sets the loading text would also cover it.